Some world behaviours misbehave at the edges. A DoorLockScript that starts shut leaves its door halves wherever they were placed instead of at their closed positions. Hitting an AutomaticDoorScript a second time makes it climb a further step from wherever it is, rather than returning to its one open height. MegaPoolRuntime.GetObject leaves a stray empty GameObject in the scene on every call, and hands back a fresh object even when no pool matches the name. The world tests should cover all three cases so they stay fixed.

The door test builds a DoorLockScript that starts open, but none that starts shut. The door script's setup only moves the halves when open is true, so a shut lock keeps its authored offsets. I'll add a second lock with open left false. After a short run I check that its left half sits at the closed spot, which the test expects to be Vector3.forward in this setup. After one Damage and the usual wait, I check that it reaches zero. That ties the start position to the else branch, and shows that opening from it still works.

AutomaticDoorScript.Open reads transform.position each time it starts. A second Damage therefore aims three units above wherever the door already is. Caching the start in Awake fixes that. To cover it, I'll add a second auto.Damage in the close phase, next to the repeated lk.Damage. The later checks on its height should then see it stop at the first open height, not drift higher. Starting the coroutine twice probably also overlaps two loops, but they share one target, so they agree.

GetObject begins with outO = new GameObject(). Every call adds a stray object, and a missing name returns that object instead of nothing. Starting from null fixes both. The pool test already checks the order in which the objects come back. I'll add an assert that an unknown name gives null. MegaSpawn calls MegaPool.Get, not this lookup, and must skip a null result rather than cache it, and the UI spawn test covers that.